Indexers have convenience extension methods on IDocumentIndexer for posting references, but nothing equivalent for images. Any caller posting an image has to call AddMedia and pass DocumentMediaKind.Image by hand. We want a matching shorthand for image postings, so that image indexing code stays short and consistent with the existing helpers.

The extension class in Sytato.SearchEngine already wraps IDocumentIndexer calls. For example, the reference overload forwards to AddPosting and fills the four sub-offset and sub-length arguments with zeros. IDocumentIndexer also exposes AddMedia, which takes a DocumentMediaKind plus the full set of offset, length, word and field arguments. I'll add a static extension that forwards to AddMedia with the kind fixed to DocumentMediaKind.Image.

Unlike the reference helper, it should pass the sub-offset and sub-length values through rather than zeroing them. An image's sub-range may well matter, and forcing zeros would lose information that callers can't get back. It stays a thin wrapper with no validation, so argument checking remains with the AddMedia implementation. A test double that implements IDocumentIndexer, like the recording indexer in the new Lorvinix tests, could confirm that the kind, the offsets and the fields arrive unchanged. That test indexer currently ignores AddMedia, so it would need to record those calls first.